The server's component data-access code no longer builds against the current shared data library. That library now names some configuration and type enum members differently, including the nominal-frequency key, the network-feeder-name key and the boolean type. This file still refers to the old names and carries imports it does not need. The server should compile again and behave exactly as before: interval timing still derives from the stored nominal frequency and instant interval time, and feeders still show their stored names. It matters because nothing in the server builds or ships while this is broken.

Right now this data-access class reads configuration through TryGetLastConfiguration using StandardConfigurationEnum.NOMINAL_FREQUENCY in two overloads. The instant overload reads it as a double and the other reads it as a float. Both then read INSTANT_INTERVAL_TIME and multiply it by 60 to turn minutes into seconds. The feeder-name lookup builds a NetworkFeederConfiguration with StandardConfigurationEnum.NETWORK_FEEDER_NAME and FENROBEXType.UBITE for each feeder. If no string value is stored, it falls back to the feeder's numeric ID as text.

The shared enums have been renamed. The nominal-frequency member is now STD_NOMINAL_FREQUENCY and the feeder-name member is NetworkFeederName. In other server files, FENROBEXType.Boolean has become FENROBEXType.BOOL. So the references here no longer resolve. The file also imports a number of namespaces it doesn't use, such as Common.Types, AdditionalSources, ElectricalMapping.ByDates, Measurements.Base, Calculations.Helpers, StandardParameterEnum and Server.Data.Manager. Some of these probably don't exist in the reorganized library anymore, and either way they are noise. The same clean-up is happening in the other component and data-composer files, so I'm keeping this file in step with them.

I'll fix it at the call sites by pointing them at the new member names. The alternative is keeping obsolete aliases on the enums so old names still compile. That would leave two spellings for one key and invite drift, and the other call sites are already moving to the new names. I'm not touching the logic around these calls. The ignored return values stay ignored. The double-versus-float difference between the two overloads stays as it is, along with its "as"-cast caveat described in the comment, and so does the numeric-ID fallback for feeder names. This is a rename and tidy-up, not a behaviour change.

The real risk is silent, not a compile error. If the renamed enum member maps to a different underlying value or stored key than the old one, TryGetLastConfiguration will simply miss. Nominal frequency will then read as 0 and, as the comment already says, a missing configuration leaves intervalTime at 0. Likewise, every feeder would quietly show its numeric ID instead of its name. So I need to confirm in the shared library that STD_NOMINAL_FREQUENCY and NetworkFeederName keep the same identifiers that existing stored configurations use. Before dropping each import, I'll also check that nothing in the file still needs it, so that removing it doesn't break an extension method or type lookup.

A test should store a nominal frequency and an instant interval time for a component, then check that both overloads return a non-zero interval of the stored minutes times 60. A second test should store a feeder name and check that it comes back. A third should confirm that a feeder with no stored name still falls back to its ID string. Together these pin down that the renamed keys hit the same stored data as before.